The login paths other than the plain password form have no tests: the address recorded for an online user based on the client's IP, a superman logging in as another user for debugging, and token login. The test helper cannot send a request as if from a chosen client IP. It cannot read or flip a setting in web/Web.config. It cannot produce a stored password hash or a token the way the site does. The helper needs these abilities so the paths can be tested end to end against the running site.

Today the `Site` helper posts the login form with user, password and `from`, and nothing more. `DbPath` walks up from the test's base directory until it finds `start.sh` and returns `data/app.db` under that directory. Nothing in the helper touches `web/Web.config` or reproduces any of the site's hashing.

The address tests need the client IP to vary per request. I'll add a `Login` overload that builds the request by hand and sets an `X-Forwarded-For` header. Whether `login.ashx` actually takes the client IP from that header still needs a look. The same tests switch the `GetAddress` setting, and the token tests need `EncryptKey`, so I need to read and write settings. Rather than copy the directory walk, I'll generalise it into `ProjectPath` and have `DbPath` call it. For the config itself I'll use a regex on `key="name" value="..."` rather than parse the XML, so the file's formatting is left as it is. This assumes `key` comes before `value` in each entry. The name isn't escaped, which is fine for plain setting names.

Writing `Web.config` makes the site restart. So after writing I wait 1500 ms. I also disable test parallelisation for the whole assembly, because otherwise another test could hit a restarting site or one running with the wrong setting. Any test that changes a setting has to put it back in a `finally`.

To seed a second, non-superman user I need the password as the site stores it, probably an MD5 hex string, hence `MD5Hash`. To build tokens that are too old or tied to another IP, I need output matching `DataManager.Encrypt` for a given key, hence `Encrypt`. The tests should pin down several things. The address comes from the company range, the local table, or the service, and an unknown IP falls back to 未知 with an error log entry. Only a superman can use the debug login, and it reports "not logged in" without a session. A fresh token works from another session, while an old token, one for a different IP, or garbage is refused.